The email lookup queries in the payment service logic pass an explicit empty argument array to string.Format even though the SQL text has no placeholders. This is noise that obscures the queries. The queries should read plainly, with the exact same SQL sent to the database.

Both methods that fetch DIRTEXTO from V_EMAIL build their SQL through string.Format and pass `new object[0]` as the arguments. Neither format string has a placeholder. In GetAll the text is a fixed literal, so the Format call does nothing, and I can assign the string directly. In the filtered method the query is concatenated with `filter`, which is built from the request contracts with single quotes doubled. There I only drop the empty array. The params overload receives an empty array either way, so the call behaves exactly as it does today. Whether that Format call is needed at all still deserves a separate look.

Other logic classes are also changing at the same time, including dropped field assignments, but nothing in this file depends on them. A test should pin the exact SQL produced by GetAll. It should also check the filtered query for several contracts, including one containing an apostrophe and a null contract mapped to an empty string, to confirm the text is unchanged.